Incremental backups of a Hyper-V VM don't behave right when backups are stored as plain disk files ("V1" points) rather than inside a mounted image. After a full backup, an incremental run should capture only what the VM wrote into its current differencing disk since the last checkpoint. It should stay incremental and not fall back to a full backup. It should report the size of the disks it actually copied, and a restore from that incremental point, chained to the earlier full point, should bring back the VM with the new data intact.

Two places in the incremental path assume an image store. CheckContains treats any .vhdx or .vhd name as a base disk to copy again whenever a current disk shares its base name but the file is not yet in the mounted image. A V1 point has no mounted image, so that check probably always finds the base missing and re-copies it. That undoes the point of an incremental and may be what pushes the job toward a full backup. At the end of the incremental backup, Context.TotalSize is overwritten with the length of saveDisk, which only means something when there is an image file. For V1 it throws away the disk sizes already counted.

My fix is to gate both spots on ImageStore. For V1, the earlier points already hold the base disk, so CheckContains skips the base-name rule. The final size comes from saveDisk only when an image exists. I'm choosing this guard over teaching CheckContains to search earlier V1 points. The restore side already walks the point list, so it is enough to simply not duplicate the base. I still need to confirm how ImageStore is set for each mode.

The test should take a full backup, then write a fresh stamp into the VM's current differencing disk. Next it runs an incremental with BackupMode 2 at a later timestamp and asserts success with no SetTaskItemBackupMode, meaning it was not promoted to full. Finally it restores with a PointList naming the full point, into a separate VM name and folder so it doesn't collide with other tests, and checks that the stamp reads back from the restored VM's disk.